The private method that runs the schema script is spelled `ExecuteschemaScript`, with a lowercase "s" in "schema". That breaks the PascalCase naming used elsewhere and makes the method harder to search for. It should be consistently cased wherever it is declared, called or mentioned in comments.

The method `ExecuteschemaScript` runs `_schemaScript`. It is called from the handler that disables the default category text boxes and sets `DialogResult.OK` on success. A comment in the rate-row setup also refers to it by name, saying it builds the @Type<id>Rate token from the hidden ID column. The odd casing is only cosmetic. It does no harm at runtime, but it breaks the PascalCase convention and means a search for "ExecuteSchemaScript" misses it.

I'm renaming the method to `ExecuteSchemaScript` and updating its call site and the comment in the same edit, so nothing is left stale. It is private, so there is probably no caller outside this class, though a project-wide search is worth doing anyway. Behaviour is unchanged, so a compile plus the existing dialog flow that returns OK after the script runs is enough to check it. In the same spirit, the other file renames `sHiCup` to `sPrefix`, which is also just a clearer name.